The main menu and the screens it opens identify broadcast events through several unrelated sources: MessageID, BroadcastType, BROADCASTTYPE, EBROADCASTTYPE, EMESSAGE and EEventType. The same event is keyed differently from place to place. The parent-lock result is one case: the main menu and the rest screen each listen under a different key. Pausing and resuming background audio when a sub-screen opens or closes has no single agreed name either. We want one consistent, clearly named set of event identifiers, so that senders and listeners for the same event always match and new code has one obvious place to look.

Today the main menu registers its ParentLockResult handler in OnShow under MessageID.PARENT_LOCK_RESULT and removes it in OnStop. It broadcasts MessageID.STOP_RESET_TIME when it opens the anima city, discovery, learning card and setting screens. Elsewhere, UIRest subscribes a handler with the same bool, bool signature, also named ParentLockResult, but under (int)BROADCASTTYPE.HANDLE_PRAENT_LOCK. Probably both are meant to hear one event, yet they are keyed differently. The screens that close back to the menu also disagree. UIAnimaCity sends MessageID.PLAY_RESET_TIME, UIDiscovery sends EEventType.EVENT_ENDLESS_PLAY_OPERATION_ANIMATION_FINISH, and UISetting sends BroadcastType.CheckMonthVipFreeDays. That is one logical "resume" sent under three unrelated keys. Because these enums are separate and are cast to numbers, values may also overlap, which makes mismatches hard to spot.

I want to move everything onto one catalog split by area: UI, game and device, each cast to ushort. In the main menu, the parent-lock listener goes onto the UI ParentLockResult event, the same key UIRest will use. The four "stop" broadcasts become EBROADCASTEVENT_GAME.StopOutsideAudio, paired with ResumeOutsideAudio on the closing side. I prefer this to patching each mismatched pair to borrow whichever old enum happens to be nearby. That would keep the scattered sources alive and repeat the problem.

Several things elsewhere need a look. Whatever currently sends the parent-lock result must send under the new UI key, or neither screen will hear it. Whatever listened for STOP_RESET_TIME and PLAY_RESET_TIME must now listen for StopOutsideAudio and ResumeOutsideAudio. The old name suggests a rest timer is involved as well as audio, so I need to check what that handler actually does. I also need to confirm that the learning card screen sends the resume event when it closes, like the others. The generic argument types must match between AddListener, RemoveListener and Broadcast, otherwise the manager will probably not match them.

A test should cover four things. Opening each of the four screens from the main menu fires the stop handler exactly once, and closing each one fires the resume handler. A single parent-lock result reaches both the main menu and the rest screen. After OnStop, no ParentLockResult listener from the main menu is left registered.